Calls that create objects from prefabs wrap the result in an explicit (GameObject) cast, both in Powercell's power-link creation and in the build and unit managers. These casts add noise and hide the intended type. Clean them up so spawning reads clearly and consistently across these scripts, with identical behaviour.

Right now Powercell creates each power link by calling Instantiate(powerLink) and casting the result to GameObject. It then reads the LightningLink component and sets its linkedBuilding and powerNode. The same cast appears in both range-check branches. The cast is left over from the untyped Object overload. If powerLink is declared as a GameObject field, which I should confirm, the generic Instantiate overload already returns GameObject, so the cast does nothing. I could swap the cast for an `as` expression or call Instantiate<GameObject> explicitly, but both add clutter where type inference is enough.

So I will drop the cast at both link-creation sites and keep everything else as it is. buildManager and unitManager have the same pattern for the outline and building prefabs, so I will make the same cleanup there for consistency. If any of these prefab fields is typed as Object rather than GameObject, dropping the cast would stop it compiling, so I need to check their declarations. There is nothing new to test beyond checking that links and buildings still spawn and wire up correctly.